The block-explosion and text-effect code in GameController is cluttered. It fetches components it already holds, calls DOTween's scale helper in an awkward static form, and has a comment that oddly refers to "the code shown". Please tidy these spots so they read cleanly, without changing gameplay, sorting or animation behaviour.

In the bomb-deletion loop, the code sets sortingOrder 25 on `_block_sprite` and 24 on `_block_sprite_shadow` by calling `GetComponent<SpriteRenderer>()` on each. If these references are already SpriteRenderers, and they probably are, that lookup just returns the same component again. It adds a call and makes a reader wonder whether some other object is meant. I need to check how they are declared: the direct `.sortingOrder` access only compiles if they are SpriteRenderers. The shadow's `gameObject.SetActive(true)` works either way.

The text effect scales `_text_effect_rigidboy.transform` to 1.5 over 0.1 seconds through `ShortcutExtensions.DOScale(...)`. Calling it as an extension on the transform is the same method with the same arguments, only more idiomatic. I'm keeping the odd field name to avoid touching other references. The comment above `++numberOfRowsThisTurn` keeps its meaning but loses the "in the code shown" phrasing. None of this changes behaviour, so a test only needs to confirm that sort orders, shadow activation and the scale tween behave as before.